The online battle screen keeps its list of candidate opponents in a private field whose name is misspelled as "Opponqents". The typo appears everywhere the list is reset, filled, drawn, checked and indexed when a battle starts. It also appears in the tests, which reach the field by reflection using that string. The name is hard to search for and easy to mistype, and it invites confusion. The field should be called "Opponents", and the tests should refer to it by that name. Behaviour must not change: the same shuffle, the same cap of four opponents, and the same drawing and tap handling.

Today the screen declares `private List<OnlinePlayer> Opponqents` next to `damageItems`. The refresh logic first sets both to null, then builds the opponent list. It awaits `opponentPlayersTask`, orders the results by `Guid.NewGuid()` to shuffle them, and keeps at most four with `Take(4).ToList()`. The draw code checks the field for null and loops over it to lay out rows starting at y 245. `HasOpponent(int index)` reads `Count > index`. The four tap handlers each index the field at 0, 1, 2 or 3 to build an `OnlineOpponentData` before calling `SetUpOnlineBattle`.

The only problem is the name. "Opponqents" is a typo. Nothing in the logic depends on the spelling except the tests. They read the private field through a `Field<List<OnlinePlayer>>(screen, "Opponqents")` helper, which probably looks the member up by name with reflection. That makes the string part of the tests' contract with the screen.

I'll rename the field to `Opponents` in every place it appears: the declaration, the null reset, the shuffled assignment, the null check and foreach in Draw, `HasOpponent`, and the four battle setups. I'm keeping it a private field rather than adding a public property for the tests. The tests already reach private state such as `damageItems` the same way, and exposing it would widen the screen's surface just to fix a spelling. The surrounding logic stays exactly as it is: the Guid shuffle, the four-item cap, the `OnlineEnergy > 1` checks with their `-= 2`, and the 400x90 row drawing.

The string lookups in the tests are the risky part. The compiler catches every code reference, but it cannot catch a reflection string. If I leave one at "Opponqents", the lookup would probably come back empty or throw, depending on how `Field` handles a missing member. Either way the test would fail for the wrong reason. I also need to update the null assertion in the error-path test, not just the lookup in the success-path test. I should search the whole project for "Opponqents" so that no other reflection or serialization use is missed. That includes any saved state or designer data, although for a private runtime list I doubt there is one.

The edge cases are unchanged. A null list still draws no rows, and `HasOpponent` still guards against it. Fewer than four results, including none, still leaves fewer rows, as the existing comment says. Each tap handler still relies on `HasOpponent` before it indexes. The rename changes none of this, because the same field receives the same values.

For tests, the existing ones already cover this once they use the new name. The success-path test should still show that a level-1 player gets exactly the opponents hero100000, hero200000 and hero300000 after sorting, and never themselves. It should also still show `damageItems` in descending points order. The failure-path test should still show a non-empty `errorstr`, a null opponent list, and `OnlineEnergy` still at 10 after tapping back to the main screen. If both pass with the new string, the rename has broken no wiring.